The cell-edit handler in the unit settings form, and its twin in the limits form, ends with `Exit Sub` branches that do nothing. That dead control flow makes a reader hunt for a missing step after the insert or update. Tidy it away without changing behaviour.

In the handler, the new-row branch has an `Else Exit Sub` right before its closing `End If`. In the existing-row branch, `QueryEdit` is wrapped in `If Not ... Then Exit Sub`. In both cases nothing follows but the closing `End If`s and `End Sub`. So leaving early and falling through end the method the same way. `frmSetLim` has the identical pattern around `ID_Lim`, so I'll clean both in the same pass.

My fix is to drop the empty `Else` and call `QueryEdit` as a statement, discarding its result. I'm not adding real failure handling such as restoring `oldVar`. That would change behaviour, and this change is meant to be pure cleanup. The `oldVar` early exit and the DBNull restore stay as they are.

A test should confirm that all four paths behave as before: a new row saved, a new row whose insert fails, an edited name, and an unchanged name.